The group championship fight detail has no request that asks the server for it, so the members of both sides of a fight cannot be fetched for the race the group is in. The reply parser also misreads the rest of the member list once one member belongs to neither side or overflows a side's slots, so the detail screen can show wrong members.

The detail parser reads each member's group ID and then looks at it. If the ID matches `gChampFightDetail_GRP_ID_1` or the second side, the branch for that side steps `pDat` through the member's fields as it fills that side's arrays. A Length check stops writes past a side's slots. But a member whose ID matches neither side skips those increments. So, probably, does one that fails the Length check. From then on every later member is read from the wrong offset. I'll fix this by working out the next record's start right after the ID is read. Each record is the ID plus 13 fields, so the next start is `pDat + 13`. After the branches I set `pDat` to it no matter what happened. I prefer this to adding skip increments in every early-out path, because it is one place and cannot drift. I still need to check that each branch really consumes 13 fields.

I'll also add the request. It goes through the shared `GroupSend` with code N22 and `gGroupInfo_ChampFight_Count` as its only field. It changes nothing, so it carries no gTranNo. A test should send a reply that has a stranger member in the middle and check that the members after it still land in the right slots.